The build slot kind for starting items is named "Laning", but everywhere else, including the comments in the matchup panel, these items are called starters. Rename the kind to Starter so the name matches what it means. The matchup panel's lane, path and boots strips must keep showing exactly the same items.

In MatchupPanelViewModel, the refresh logic orders the build against owned items. It then splits the ordered slots three ways. The lane strip takes slots whose Kind is BuildSlotKind.Laning. The path strip takes everything that is neither Laning nor Boots. The boots slot is the first Boots entry. The comments already say "Starter and boots slots are excluded" and "never among starters or boots". The enum member name is the odd one out, and that mismatch is what I want to fix.

I'm renaming the member to Starter rather than keeping Laning and rewording the comments, because "starter" is the term the comments use. The filtering logic stays exactly the same; only the member name changes. Other code that uses the enum needs updating too: the BuildOrder producer, any serialization or mapping by name, and other views. Serialized data keyed by the string "Laning" probably needs checking. A test should confirm that starter slots still land only in lane and that path still excludes starters and boots.